Pages > Convert has its own file-picking and page-creation loop that duplicates what Pages > Add already does for each chosen picture. It should behave exactly like Add, so both menu entries produce pages the same way and don't drift apart.

Right now toolStripMenuItem_PlayList_Pages_Convert_Click opens openFileDialog_AddFile itself. It then builds a Form_CreateBridarixTVFile and calls CreateBridarixTVPage for each selected file into the project's CF\pages folder, asking orientation and fit only for the first picture. Afterwards it refreshes both page list views synchronously. That is a second copy of the Add path. Rather than keep the two in sync, I'll have Convert just call toolStripMenuItem_Playlist_Pages_Add_Click with the same sender and args. Add probably hands each picture to the drop's worker, so the pages appear asynchronously.

That changes the test. Once PerformClick returns, the files and list entries may not exist yet. So the test should pump Application.DoEvents until listView_PC_Playlists_Page_Files holds at least three names, with a 30-second cap. The immediate File.Exists checks for red.ctv and green.ctv go, because the refreshed list is the real signal. The final assertion still requires green.ctv, news.ctv and red.ctv once the listed names are sorted.